The RadioInformation Labtool feature section does not build. It derives from FeatureSection and declares its ten switch fields and their public field properties as AcpField<Boolean>, but it names those types under Pritatro.MackinawCPS.AcpBusinessLayer. The business-layer types actually live in the top-level AcpBusinessLayer namespace. Sibling sections such as the RadioWide Labtool and the ControlHeadO5 and ControlHeadO9 sections have the same wrong prefixes. Every such reference should point at the real business-layer types so the feature sections compile and keep their current public shape.

Right now Labtool in Pritatro.MackinawCPS.CoreFeatures.RadioInformation names its base class as Pritatro.MackinawCPS.AcpBusinessLayer.FeatureSection. The backing fields, from _RadInfoLabtoolThirdPartyModemTethering_A43043 through _RadInfoLabtoolTacticalServicesHOption, are typed as Pritatro.MackinawCPS.AcpBusinessLayer.AcpField<Boolean>. The public properties that hand out the live field instance, such as RadInfoLabtoolSWAES_A43013 and RadInfoLabtoolNightVisionGoggle_43542, use the same prefix in their return types. FeatureSection and AcpField are defined in a namespace called plainly AcpBusinessLayer, so none of these names resolve. The section, and anything that touches it, fails to compile.

The other sections show the same problem under different wrong prefixes. The RadioWide Labtool uses global::Pritatro.MackinawCPS.AcpBusinessLayer. The ControlHeadO5 section uses Pritatro.MackinawCPS.BusinessLayer. The ControlHeadO9 section uses Pritatro.MackinawCPS.CoreFeatures.AcpBusinessLayer. These look like three different guesses at where the layer lives. The fix is the same in every case: point at the real namespace.

I'm going to write every reference as global::AcpBusinessLayer.X. One alternative is to add a using AcpBusinessLayer directive and shorten the names, which is what the O5 file does at its top. In this file, though, each type is spelled out in full at its point of use. Keeping that style makes the correction a pure prefix swap and leaves nothing that depends on how the using directives are resolved. A bare AcpBusinessLayer.FeatureSection would also be risky. Written inside Pritatro.MackinawCPS.CoreFeatures.RadioInformation, it could bind to a nested namespace of that name if one exists anywhere in the enclosing chain. The stale CoreFeatures.AcpBusinessLayer references suggest that may be a real risk. The global:: qualifier removes that lookup ambiguity outright and matches the form the RadioWide file already uses.

The change stays limited to type names. Field names, property names, the Serializable attribute, the DebuggerNonUserCode attributes and the doc comments stay as they are. The generic argument is still Boolean, so callers that read or change a field's Value, Applicable, Valid, Visible and Editable states through the returned instance see the same API. There are now two classes named Labtool, one in RadioInformation and one in RadioWide. Both derive from the same global::AcpBusinessLayer.FeatureSection, and since the namespaces differ that needs nothing extra. I should check whether the getters or wrapper bodies further down mention the old prefix, for example in casts or constructor calls like the AcpStringField and AcpSparseLOVField constructions in the O9 section. A search across the solution for each of the three stale prefixes should turn up every leftover.

Other things need to change as well. The RadioWide Labtool's base type and its AcpField<string> and AcpField<bool> properties must be fixed. In the O5 section, the base type, the private AcpField<string> and AcpListField fields and the using lines need the same treatment. In the O9 section, the base type, the AcpRecRefField and AcpListField fields, the FeatureNode constructor parameter and the field constructions all need it too. The O5 file also pulls in SeldeTro, whose DifferentiatedUserViewType the O9 code already uses fully qualified. Other feature files probably carry the same mistake and need the same search.

For tests, the main check is that the solution builds. Beyond that, a test should confirm by reflection that RadioInformation.Labtool is assignable to global::AcpBusinessLayer.FeatureSection. It should also confirm that each public RadInfoLabtool property returns global::AcpBusinessLayer.AcpField<bool>. A broader test can scan the CoreFeatures assembly and fail if any type's base, field or property type sits in a namespace ending in AcpBusinessLayer or BusinessLayer under Pritatro.MackinawCPS, which would catch a regression in any section.